The favorites window in OrbitGraph still uses the designer's default names for several of its controls. These are a generic button, a generic context menu and a generic menu item. The button's click handler carries the same generic name. Reading or changing this form means working out which control each name refers to, for example that the numbered button is the "Add Pick" button. These controls should be named for what they do. The form must look and behave exactly as it does now: same layout, same menu order and same click behavior.

Today the favorites form declares a button called button1, a context menu called contextMenu1 and a menu item called menuItem2. Other members already have meaningful names, such as listBoxFavorites, menuItemRename and menuItemDelete. In InitializeComponent, button1 is the button at the top of the form with the text "Add Pick". contextMenu1 is attached to listBoxFavorites through its ContextMenu property. menuItem2 has the text "-" and Index 1, which makes it the separator between Rename and Delete. button1's Click is wired to button1_Click, and that handler opens a FormRename dialog. The code works; the trouble is only that a reader has to go looking to learn what each generic name means.

I'll rename them to match the names already used in the class. button1 becomes buttonAddPick, contextMenu1 becomes contextMenuFavorites and menuItem2 becomes menuItemSeparator. The handler button1_Click becomes buttonAddPick_Click so it follows the same pattern as listBoxFavorites_DoubleClick and menuItemRename_Click. One option would be to rename only the fields and keep the handler name. I don't want that, because the designer ties handler names to control names, and a handler left on the old name would become exactly the kind of confusing leftover this work is meant to remove.

The renames have to be applied everywhere within the class. That covers the field declarations, the constructor calls, the designer section comments, the AddRange call for the menu's items, listBoxFavorites' ContextMenu assignment, every property assignment on the button, the event subscription and the Controls.AddRange call. The button's Name property also changes from "button1" to "buttonAddPick". That is a string value, not just an identifier, so it needs separate attention. The menu items have no Name assignments among these lines, so no menu strings need changing.

Edge cases I need to check are mostly about things outside this method that might use the old names. The fields are private, so no other class can reference them by name. Code elsewhere in this file, however, could still mention button1 or contextMenu1, and the compiler will flag any such case. The Name property is the concern that needs a look. If anything looks the control up by the string "button1", for example through Controls lookups or a resource entry keyed by the control name, it would quietly fail to find it. The resources here are read only for "$this.Icon", which is not tied to the button. Other form resources still need a look to be sure none is keyed on the old name.

Nothing that affects behavior should change. The menu keeps Rename, separator and Delete in that order with Index 1 on the separator. The button keeps its anchor, Popup flat style, size 144 by 24, TabIndex 1 and "Add Pick" text. The form's control order stays the button first, then the list box. The body of the click handler stays the same: it creates the FormRename, shows it as a dialog and acts on the result. Only its name changes.

There is little behavior to test, so a test should confirm that nothing else changed. It should check that clicking the "Add Pick" button still opens the rename dialog and leads to the same DialogResult for the caller. It should also check that right-clicking the favorites list still shows Rename, a separator and Delete, in that order. Building the project confirms that no references to the old identifiers remain.